When a won level that unlocks a power returns to the level select through the end-level transition, the level is not replaced properly. The level select should load in its place, and the transition should still play out and show the new power dialog. Then the transition object should go away.

Right now TransitionController loads the next scene with Application.LoadLevelAdditiveAsync. The comment says the additive load is what keeps this object alive so it can play TransitionOut. But an additive load leaves the level's objects in place, so the level is never torn down, and the level select ends up stacked on top of it. What I want is a real scene replacement with LoadLevelAsync. Because a normal load destroys everything in the old scene, the controller has to call DontDestroyOnLoad on its own gameObject in Start. Otherwise it dies before TransitionOut can run. I also call NewLoadingScreen.Show() just before the load so the swap is covered.

The menu's Menu button sets allowSceneActivation on the pending transition operation instead of calling LoadToScene. I should check that this path is the one that ends up reaching this load. The test should pin down the whole sequence. Winning "Level 1-5" and clicking Menu should reach the level select while the "End Level Transition" object still exists. Then the NewPowerDialog should appear, the "power/attract" pref should be 1, and after that the transition object should be gone. Since the object now survives loads, something still has to destroy it once TransitionOut completes, and I should confirm that TransitionEvents does this.